The database upgrade step applies the script folders under the scripts root in whatever order the directory listing returns them. That order is not guaranteed, so upgrades can run out of sequence on some file systems. Folders should be applied in name order, as Windows lists them.

Right now the loop takes Directory.GetDirectories(scriptsroot) as-is. Each folder name is reduced to its digits and compared against currentVersionInt, and the first failing script stops the loop so that later folders are skipped. That makes order matter twice: which scripts run, and which are left unapplied after a failure. GetDirectories makes no promise about order. On Windows it usually looks sorted, but elsewhere, such as under the test harness that runs through bash, it can come back in any sequence.

I'll sort the paths with OrderBy using StringComparer.OrdinalIgnoreCase, which needs System.Linq. Ordinal compare that ignores case is close to how Explorer shows plain names and does not depend on culture. It is not a numeric sort, so "3.4.100" comes before "3.4.79". Folders like "1QNAP_EVERY_TIME" and "3.4.78-initializeqnap" also fall wherever their leading characters put them, so the existing names probably still need a check. A test should place several version folders and confirm that the newest databasehistory version is the last one applied.